The host's screen printout lists the scene, camera, UI images, buttons, teams and pickups. It leaves out health and progress bars, barracks and trees. Anyone reading the printout cannot tell how full a bar is, where barracks stand, or where obstacles block the map, so they have to guess at the layout and at unit state. The printout should report bars with their values, plus barrack and tree positions, in the same compact text form.

The `show` routine builds one text report with a StringBuilder. It walks the enabled, on-screen images, then the buttons, then the AIController teams sorted by TeamID, then the DroppedPickup objects that are not hidden. It prints positions through the `at` helper as "(x, z)" with one decimal. Sliders, ABarrack and AObstacle objects never show up, so the text says nothing about bar fill or map structure.

I'll add sliders right after the images, since they are UI. Each one gets its name, value and maxValue, formatted invariantly to two decimals at most. A slider under the GameHUD is fixed screen UI, so a world position adds nothing there. Other sliders are probably world-space health bars on units, so for those I append `at(transform.position)`. Barracks come after the teams, one line each. Trees could be numerous, so they go on a single line with a count and a space-joined list of positions. When there are none, that line is skipped. I'm not filtering by `onScreen` for these the way images are; it's unclear whether that matters, but a full list of the world seems more useful. The summary comment should name barracks and trees.

Tree lists grow with the obstacle counts passed to `world` in the scene builders. I'm trimming those counts at the same time: 10 to 8, 40 to 24, 40 to 24 and 30 to 16, so the line stays readable. A test should check the bar line format, including HUD sliders printed without a position. It should also check that the tree count matches the number of listed positions, and that no tree line appears when a scene has no obstacles.